The DiagHost usage text says `view` needs `--type` and `--unit`, but both already fall back to defaults, so the help misleads people into passing them every time. The `--shot` option, which saves a screen picture before the window-closing timer runs, is no longer wanted in `view` or `config`. Remove it so the host only runs the control and closes it. Also, the pressure unit the host reports should always match the unit it parsed. Today that value lives in two places that could drift apart. The help text should describe what the host actually accepts.

Right now the usage string presents `--type TYPE --unit UNIT` as required, while the parsing loop starts from defaults. `unit` starts as `EPressureUnitType.psi`, and `type` presumably has a default in the code just above. Nothing fails if either is omitted. I'll bracket both in the usage text so the help matches the behaviour. I'll also drop `[--shot PNG]` from both the `view` line and the `config` line.

The `--shot` path goes further than the usage text. A `shot` local is parsed in the loop. The config-mode guard lets it through beside `--exit-after`. It is then handed to `CloseAfter`. That method's first tick copies the primary screen into a `Bitmap` and saves it, then clears `shot` before it starts closing forms every 300 ms. I'll remove the local, the `case`, and the config exception. `CloseAfter` then takes only the seconds, and its comment shrinks to describe closing the topmost window until none is left. Afterwards `--shot` falls to the `default` branch and throws "unknown option --shot". In config mode the guard throws the same message, since only `--exit-after` is allowed there. That is the behaviour I want. An old script that still passes it should fail loudly rather than silently skip the picture.

The unit currently lives in two places. The local `unit` defaults to psi. `Sink.Unit` has its own field initializer, `EPressureUnitType.psi.ToString()`, and the `--unit` case also writes it. The two agree today, but only because both defaults happen to say psi. Changing one without the other would make the sink report a unit the host never parsed. I'd rather have one source of truth. I'll drop the initializer and set `sink.Unit = unit.ToString()` once, after the loop finishes. The `--unit` case then only parses.

I considered keeping the write inside the case and relying on the initializer, as now, but that duplication is exactly the drift risk. Setting it after the loop also covers repeated `--unit` flags, where the last one wins as before. It is also set in config mode before the config branch runs, which is harmless.

Some related code needs checking. The queued `calls` (imports, baselines) run after parsing, presumably once the control is up. If they read `sink.Unit`, it is assigned by then, but I should confirm nothing reads it during the loop itself. `Rectangle`, `Bitmap`, `Graphics`, `Point` and `Screen` were only used for the capture. A `System.Drawing` using may now be redundant unless something else in the file needs it, so that still needs a look. Any scripts or test harnesses that pass `--shot` also have to be updated. `Sink.Unit` now starts as null, so any `Sink` built outside `Main` would no longer see psi by default; I should check whether one exists.

Tests should pin down the following. Running `view` with no `--type` or `--unit` works and the sink reports `psi`. Passing `--unit` with another value makes the sink report that value. Passing `--shot` in either mode exits with an "unknown option --shot" error. `--exit-after` still closes every open form. A test on the usage text could also check that `--shot` is gone and that `--type` and `--unit` appear in brackets.